The viewer lists a sonar file's messages in a tree and charts chosen fields, but it has no working path from the raw bytes to what is shown. Clicking a message entry should show its header and decoded record fields, its raw bytes in hex, and a plot of the ping or the pitch data. Charting a field should work for sonar pings, SAS, pitch/roll, pressure, DVL and situation messages, including ping Max and Average. Truncated or corrupt files must not crash the viewer or produce garbage records.

The file already keeps the state that reading needs: `curFid`, `fName`, `Header`, `readBytesBuf`, `readBytesBufHdr`, a `tryToResync` routine and `PitchCache2020`. What it lacks is the step that reads one message from the stream, turns its body into the right record type, and passes that record to the caches or to the detail view. The tree handler, the chart caching and the pitch cache probably all expect this reader, so I write it once and share it.

The reader fills the header buffer and returns 0 at end of file and -1 on a short header. It returns -2 when `startOfMessage` is not 0x1601, which leaves recovery to the resync logic. It also returns -1 when `byteCount` is negative or larger than the bytes left in the file. That last check matters most: without it, one corrupt header would allocate a huge buffer or read past the end. On success it returns 16 plus `byteCount`, so callers can advance offsets.

For decoding, I map message numbers to record structs: 80 sonar data, 86 SAS, 2020 pitch/roll, 2060 pressure, 2080 DVL, 2090 situation. I read the struct with `Marshal.PtrToStructure`, after checking that the buffer is at least `Marshal.SizeOf` of the struct, and return null when it is shorter. The code base could instead use a raw pointer cast per type, as the header read does, but that would repeat six near-identical branches and skip the length check. A `Type` and reflection also let the field picked in `CBField` be read by name. If the record has no such field, the value falls back to 0 and nothing throws.

Ping samples start after the 240-byte header. Formats 1 and 9 are complex: each sample is a 4-byte real and imaginary pair, and I take its magnitude. Other formats are 2-byte values. The sample count is the smaller of `msg.samples` and what the buffer can hold, so a lying count cannot index past the end. The synthetic fields "Max" and "Average" are computed from these samples, with `DefaultIfEmpty` so an empty ping gives 0 instead of throwing. `groupCoordX`/`groupCoordY` and `pingNum` go into time-keyed caches; everything else is keyed by ping number per channel and subsystem.

For non-ping records other than SAS, the timestamp comes from `timeSince1970` and `milliseconds`. These are read by reflection and unboxed as `int`, so every record type in that branch needs those two fields declared as `int`. I still need to check that in the struct definitions. Latitude and longitude are doubles in degrees, and I scale them by 600000 into minutes of arc times 10000 for the nav cache. The tree handler takes the offset from the text after "Offset" in entries that begin with "Msg". It seeks, reads, and dumps the header and record into `treeView2`, with the bytes shown in `messageBinary`. For pings it plots the magnitude array for complex data and the raw shorts at offset 240 otherwise, and for pitch records it calls `PlotPitchData`. A record too short for its struct raises an error, which the catch block shows in a message box. The new code needs `System.Linq` and `System.Runtime.InteropServices`.

Tests should cover a file ending mid-header and mid-body, a bad sync word, and a `byteCount` beyond the file end. They should also check complex versus real sample decoding, with Max and Average matching hand-computed values, and a `samples` count larger than the body. Finally, they should check the lat/lon scaling and that a field name missing from the record yields 0.